The "Aceptar" button on this shipments screen can crash the window in two ways. Clicking it again while the previous load is still running throws an error. A pasted non-numeric value in either quantity field also makes the confirm step throw. Repeated clicks during a load should be ignored. A bad quantity should show a message saying the field must be numeric, and the button should go back to normal.

The handlers for the BackgroundWorker CargarCodigo are attached once in the constructor, and btaceptar_Click starts the worker. The existing comment already says that a second start while the worker is busy throws. The fix I want is to return at the very top of btaceptar_Click when CargarCodigo.IsBusy is true. That is simpler than disabling the button and re-enabling it in Cargar_CodigoFin. It also stops the extra click before the progress indicator is touched and before the list is built, so nothing is left half-changed.

Inside the loop, int.Parse runs on item.txtcantidad.Text and item.txtcantidad2.Text. The input filter blocks typed letters, but pasted text gets past it, and an empty field would probably throw as well. I'll switch to int.TryParse on both fields. On failure I'll show the message through bases.mensajelibre with the same style of call as the rest of the file. Then I'll turn off the indeterminate progress on btaceptar, because it was already switched on earlier in the handler, and return before the worker starts.

A test should check four things. A second click while the worker is running is ignored. A pasted value such as "abc" in either field shows the message and leaves the button idle. Valid numbers still reach the asigns list. A worker that has finished can be started again.